Dialogue and diary data file paths such as "/diarylog.txt" and "/diarychoices.txt" are hard-coded as string literals across several scripts. Renaming or moving a file means hunting down every copy, and a typo fails quietly. I want each path defined once and referenced everywhere.

Diaryx currently passes literal paths to FileReader. InitDiaryLog calls GetBlock with delimiter and "/diarylog.txt". InitChoices loops over m_setID[0].StringList and calls GetLines with "/diarychoices.txt" for each entry. The same pattern shows up in TriggerObject ("/testDialogue.txt"), DialogueConvo ("/dialogchoices.txt") and Dialogue ("/dialogues.txt"). Nothing ties these strings together, so it is easy for them to drift apart. I'll point each call at a named entry in a shared Constants class, using the exact same string values, so runtime behavior does not change.

I could instead have FileReader own the file names and expose methods per file. That would change its interface and every caller, though. Shared constants keep the current GetBlock and GetLines signatures. All five call sites need updating together. A test should check that each constant equals its old literal, including the leading slash, and that the diary log and choices still load.